When the check-in app talks to the web API, it can only read data. It cannot list a couple's start books, create a couple or participant, change a participant's state, or edit a start book. The API backend should do all of these, as the database backend does.

This provider only forwards reads to `apiClient`, such as `GetParticipants` and `GetSections`. The service-provider interface also expects `CreateNewCouple`, `UpdateParticipantState` and `UpdateStartbuchData`, and those writes have no path to the API here. The interface's `UpdateStartbuchData` is moving from a couple id plus section id to a single start book id. That suits the API, which receives the start book by its own id. I am updating the database provider to the same signature.

The HTTP work, the cached base lists and `SaveResource` already live in the API client, so each new method here just forwards to the matching client call. I won't build requests in this class. `CreateNewParticipant` relies on the client to write the server-assigned id back into the participant passed in. Failures probably surface as a `WebException` from the client's post, and I let them propagate. A test should pin down that every argument is passed through unchanged and that `GetStartbuchsForCouple` and `CreateNewCouple` return exactly what the client returns.